Several NPC behaviour scripts use short or misleading local variable names that make the scripted sequences hard to follow. In the Janitor's beating sequence, the string that chooses the beating status is called killMover, and the target position is called check, though the trailing comment already calls it dest. The Janitor's key-drop and bear-trap sequences both name their Rigidbody2D rr. Other NPC scripts use names like tp, ap and a. These locals should get descriptive names, and gameplay behaviour must stay exactly the same. The point is that the next person who edits these cutscenes can read them without decoding abbreviations.

The Janitor's beating method has a string local that starts as "BeatingPlayer". It becomes "LindaMessage2" when x is "LindaMessage", and it becomes x itself when x contains "Death". That string and a Vector3 are then passed to WaitStartBeating. The Vector3 is the player's position offset by 0.2 on x, toward whichever side the Janitor is on. The string is named killMover, which says nothing about a status value, and the position is named check, even though it is a destination. The comment after the StartCoroutine call already says "dest", so the code is hinting at its own name. I'll rename them beatingStatus and dest. That makes the existing comment accurate rather than contradictory.

Further down there are two separate methods that each hold a Rigidbody2D called rr. In the first, it is the ArmoryKeyHolder's body. It gets placed, simulated, given a velocity of (-0.5, 6) and an angular velocity of 20, and then hidden again inside a WalkStraightLine callback. In the second, it belongs to PlayerHeadTrap, which is launched with velocity (-0.1, 3) and a small torque. Sharing one name across two different physical objects is confusing, so they become keyRigidbody and headTrapRigidbody. The key variable is captured by the delegate passed to WalkStraightLine, so the rename has to reach inside the lambda as well. Missing it would be a compile error rather than a silent bug. The locals are scoped to their own methods and don't collide with anything nearby, so the names are free.

I considered whether it was worth going further. One option is to pull the repeated NPCManager.Instance.GetPlayerController() calls in the beating method into a local. Another is to hoist the GameObject.Find lookups into cached fields. Either would change evaluation order and the timing of the Find calls, and that strays past a naming cleanup. I'm keeping this strictly to identifier renames, so every expression, literal and call stays identical. The values, such as the offsets, velocities and wait times, are untouched.

The same pass touches other NPC scripts for consistency. In Austin, the spline positioner tp becomes rockPositioner. In Davey, the particle system ap becomes axeSparks, and its Stop call inside the later callback must follow. In BoobooBehavior's SetMaskInteraction loop, the variable a becomes spriteRenderer. In each case the variable has to be renamed at every use within its scope. That includes closures, which are easy to miss.

Edge cases are limited to scoping. I need a new name that doesn't shadow a field or another local in an enclosing scope. C# rejects conflicting local names in nested scopes, and a name matching a field would silently change what an unqualified reference means. I should check that the Janitor class has no members called dest, beatingStatus, keyRigidbody or headTrapRigidbody. I need the same check for Davey and axeSparks, and for the other new names. A clean compile settles most of this.

There's no behaviour to assert, so the test is that nothing changes. The project should compile, and the affected sequences should play out as before. In the beating sequence, the Janitor should still end up on the correct side of the player and pass the right status for "LindaMessage" and "Death" inputs. The armory key should still pop and then vanish when the Janitor reaches it. The bear trap should still fling the head trap. Davey's sparks should still start and stop.